Permission checks for the production-order screens pass the bare number 24 as the permission module to BomListBuilder.qxpass, together with operation codes such as "i02", "i04", "i05", "i07", "i08" and "i09". Nothing at the call site says what 24 stands for. That makes the checks hard to review, easy to mistype, and hard to find if the module numbering ever changes. We want every one of these checks to name the production-order management permission module in a readable way. Each check should still grant and deny exactly as it does today.

Each toolbar handler in this form starts with the same guard. The delete-style handler tsbSC_Click, the approve and reverse-approve handlers tsbSh_Click and tsbFs_Click, and the import and print handlers tsbDr_Click and tsbDY_Click all do this. The guard calls BomListBuilder.qxpass with the current operator's code, the literal 24 and an operation code. If the check fails it shows the standard "no permission" message box. The module number is a magic integer repeated in every handler. The only hint of its meaning is a comment in a related form that says "24/i02 is needed to raise production orders."

I want a named enum member, QxCode.生产单管理, cast to int at each call site, because qxpass takes an int. Changing the method signature to take the enum would be tidier. But qxpass is probably called from many forms across other modules, and widening this change to every caller and the permission storage is not worth it. The enum with explicit values keeps the stored numbers unchanged. A plain const int would work too, but an enum groups all module codes in one place and reads naturally as a permission category. The Chinese member name matches the domain labels already used in the UI strings.

The key constraint is that QxCode.生产单管理 must have the value 24 exactly. Any other value would silently change who can delete, approve, import or print production orders. The enum probably does not exist yet, so it needs to be defined with that explicit value. I'll add other module codes only where I'm sure of their numbers. The operation codes stay as strings, and the handler bodies and messages stay untouched. Note that tsbDr_Click and tsbDY_Click show the message but do not return after it. I am only replacing the literal in those guards and leaving their control flow as it is. The other form, whose btn_sctzd_Click uses 24/"i02", needs the same substitution. I still need to search the project for other qxpass calls that pass 24 and convert them consistently.

A test should pin down that (int)QxCode.生产单管理 equals 24. It should also check that, for an operator with and without the "i04"/"i08"/"i09" rights, qxpass returns the same result through the enum as it does with the literal. That guards against anyone renumbering the enum later.